Several sales screens save wrong or incomplete figures.

- A sales return stores its cost as a positive number, while its amount and profit are negated.
- Partial returns and off-sets round the package count to whole packages, so 2 of 10 saves as 0.
- Deleting a line before saving an off-set is not reliably handled.
- Posting an invoice and then saving a return from another tab can disturb the invoice's reserved next number.
- Price adjustment cannot handle large ware ids and ignores the "update cost" tick.
- A licence ending today is rejected.
- Discounted picks may not hold the discounted amount.

These need fixing, with tests that keep them fixed.

The sales-return and off-set screens work out three values in dgv_CellValueChanged from the typed return_scalar:
- differ_amount is the quantity times openprice.
- packages is the quantity divided by piece, rounded with Math.Round to 0 places.
- profit is the quantity times openprice minus costprice.

So returning 2 of a ware packed 10 per piece records 0 packages. I am changing both screens to round to two places, which gives 0.2 for that case.

The return header's comment says Amount and Profit are the negated grid sums while Cost stays positive. A return that negates its amount but not its cost breaks the ledger, so Cost should be negated too. For the existing case of returning 3 at cost 8, the header should then read Amount -37.5 and Cost -24, and the existing return test will assert that. The header is built in the save path, and I am reworking that part. Related_ID currently comes from the current row. I want a test with a two-line sale where only one line is returned, so the totals cover just the returned line. In that test, 2 at 12.5 with a stored profit of 45 per 10 units should give Amount -25, Profit -9 and Cost -16.

For the off-set screen, the load does not carry the original line's stored Profit, so I am adding profit to the projection. The case I care about is a user who types a quantity on the second line and then deletes the first line, which is current as loaded. The save must still write the remaining line. Returning 4 of it should give Amount -50, Profit -18, Cost -32, line Profit -18 and Packages 0.4. The off-set counter is order type 5, and the test reads the refer head and detail rows by the next number.

The invoice tab reserves its next number after posting. The existing invoice test expects Order_ID to be Counter(4)+1, which means the shown number is not yet taken in the counter. I want the reservation to hold, so Order_ID should equal Counter(4) after posting. The scenario to pin down is this:
- Post an invoice.
- Open 销售退货单, pick the customer and return 3, then save it.
- Switch back to the invoice tab, pick 2 and save.

Afterwards the type-9 order for the customer should sum to -3, and the draft (States 0) should sum to 2. Neither screen may overwrite the other's rows. How the reservation is done still needs a careful look at the counter code.

The price adjustment screen parses txt_Code.Tag with int.Parse in both the history query and the save. Ware ids such as 8000000000001 overflow an int, so both become long.Parse. The save comment also admits that the typed cost only reaches the history row. With IsUpdate_Cost ticked, the cost should also be written to tb_stocks and tb_stocks_depart. The test inserts a ware with the generated id and checks that a sale-price change lands on it. It then ticks the cost box on S8000001 and expects 9 in the history row, the stock row and the department rows. The test expects three rows in total from the two stock tables.

Two smaller items remain, and both touch code outside the files I am editing. First, a customer whose document EndDate is today must be accepted on both the invoice and the return-type screen: the customer Tag gets set and no message is raised. The date comparison is probably strict where it should be inclusive. Second, with Rate set to 90, picking 2 at 12.5 must show 22.5 in the grid amount cell and store 22.5 in tb_invoice.Amount. Each of these gets its own test.